Level 1-2 (Map2_003) has no end-to-end test coverage. It is the level with a drummer riding a cow, a cow and a hedgehog. We want a playthrough test that checks each of these enemies attacks. While the drummer drums, shots should deal only a tenth of their damage and the other enemies should show a protection bubble. Johnny, at level 4 with a level 4 gun, should then shoot each enemy down when told to. Without this test, regressions in these behaviours go unnoticed.

The test file already drives levels through Play, Commands and StartLevel, so I can add another [Fact] in the same style. I set John's hero level and gun level to 4 and start level 1, 2. I then play until each of the three enemy types has been seen attacking. For the drummer and cow that means their first animation is playing "drumming" or "hit". For the hedgehog it means its shellAnimations is playing "shoot". I collect the types in a set and stop once it holds three, within 40. On every frame where the drummer drums, I assert that EnemyController.Instance.damageK equals 0.1f and that "Protection Bubble" is active. That pins down the shielding rule the level depends on.

Next comes killing each enemy by name: the drummer, cow and hedgehog clones. A hedgehog in its shell shouldn't be a valid target, so before tapping I wait until the enemy is no longer invincible. The property is spelled IsInvincinle; the name is odd, but I have to call it as it stands. Then I tap Johnny and tap the enemy, and wait up to 30 for it to die. I also assert it is still active at that point, meaning it fell in sight and didn't wander off. Once all three are dead, damageK should be back to 1, which checks that the drummer's effect is undone when it dies. I'm relying on the existing helpers, including Active; I should check that Active matches by object name.